On a company account, setting the TDS, TCS, service tax or FBT details does nothing. The setters are empty, so edits made through these properties are lost on the next read. Assigning any of these should persist the value, so that later reads return it.

Today the four getters each reload their details, through LoadTDSDetails, LoadServiceTaxDetails and, probably, matching loaders for TCS and FBT. The setters have empty bodies, and the TDS getter's comment even says that assigning has no effect. Because every read reloads from storage, a caller who assigns a modified object sees the old data come back. The simplest fix that fits this load-on-read design is to have each setter ask the value to save itself, rather than caching it in a field, which the getter would ignore anyway.

TDS is the odd one. Its Save takes a section and key, "CompanyConfiguration" and "TDSDetails", and I still need to confirm that LoadTDSDetails reads from exactly that location. I'll update the comment so it no longer claims assignment is ignored. The other three types have a parameterless Save, which I should check exists on their interfaces. Assigning Nothing would throw, and I'm leaving that as it is. A test should assign modified details for each property and check that the next read returns the changes.